The UpdateCode array that is meant to hold the flash code for $0000–$1FFF is declared but nothing ever fills it. The updater needs it populated from a binary file kept beside the program, in the 32-hex-digit-per-entry text form the rest of the module expects.

Right now C_flash only declares Public UpdateCode(8192) As String, with a comment saying it stores the flash code for $0000–$1FFF. No code gives the entries a value, so any flashing routine that reads them probably gets empty strings. I want a public initializer that reads UpdateCode.bin from My.Application.Info.DirectoryPath with File.ReadAllBytes. It should fill indices 0 to 8191, each entry holding the next 16 bytes as upper-case hex with no separators. BitConverter.ToString followed by removing the dashes produces exactly that. Keeping the code as a separate file beside the program avoids embedding a large literal table in source.

There are edge cases. A file shorter than 8192 × 16 bytes makes ToString throw once the offset runs past the end, and a missing file throws too. I leave both to surface to the caller rather than flashing partial data. The array has 8193 slots, and the last one stays Nothing. Callers probably need to invoke this before flashing, and that still needs a look. A test should feed a known file and check the first and last entries and their casing.